The constructor reads ETHER_REG_LOG as a numeric mask of log levels, but the logging code only checks whether the variable is present. A numeric value therefore looks meaningful but can select a level set that does not match what gets logged. Both register and DPRAM levels should always be enabled when logging is on.

Right now the constructor tries Int32.TryParse on ETHER_REG_LOG and stores the result in etherSessionLogLevel. It falls back to LOG_LEVEL_REGS | LOG_LEVEL_DPRAM only when the variable is unset or does not parse as an Int32. If the comment I'm leaving is right, logMessage only cares whether the variable exists, and I still want to confirm that there. In that case a value like "1" quietly narrows the stored mask while someone reading the code would think the number controls filtering. The two code paths then read the same variable differently.

I'm choosing to drop the parse and always set both levels, rather than make logMessage honour the mask, because presence is the contract the rest of the code probably relies on. I need to check other uses of etherSessionLogLevel and any documentation of ETHER_REG_LOG. A test should confirm that numeric, non-numeric and empty values all give both levels.